When the game decides it is time to ask the player for a rating, nothing happens: the method meant to show the rate-app prompt is empty, so players never see the rating popup. The popup should open at that moment so ratings can actually be collected.

Right now `SendShowRateAppEvent` in `RateAppManager` has an empty body. Whatever trigger logic decides a rating request is due (sessions counted, `m_sessionsSinceRatingNotNow`, `m_popupScreen`) ends in a call that does nothing. The cause is simply that the method is not wired to any UI. The project already has `PopupBase` with a generic `ShowPopup<T>(path)`, and the game has a `RateUsPopUpDravovia` popup prefab. So I'll open that popup through `PopupBase` rather than dispatching an event that nothing probably listens to. I'll keep the resource path in a private constant next to the other settings so it isn't buried in the method.

I need to confirm that the prefab exists at "Prefabs/PopUps/RateUsPopUpDravovia" and that its root carries the `RateUsPopUpDravovia` component, or the load fails at runtime. Popups stack, and other popups such as the GDPR consent one may already be open. I'd like to check how the rate popup behaves over them and that the back key closes it like any other popup. A test should trigger the rate event and assert that `PopupBase.NumPopupsActive()` goes up by one and that a `RateUsPopUpDravovia` instance exists.